The font parser keeps its byte reader for the font data in a private field named `eb`. The name says nothing about what the field holds, so the table-directory parsing, the TTC header handling and the cleanup in `finally` are harder to read and review than they should be. Please give this field a name that says it reads the font bytes, and use that name everywhere in the file. Font loading must behave exactly as it does now: the same tables, names, widths and cmaps, the same errors, and the reader still closed at the end.

The loading routine sets `tables` to a fresh map, wraps the input bytes in a `BytesReader`, and stores it in the private field `eb`. When a suffix is present, it uses that reader to check the `ttcf` tag and skip four bytes. It then reads the number of fonts, rejects an out-of-range `ttc_index` and reads the directory offset. It then seeks to `direntry`, reads the directory version and turns 0x20000 into 0x10000. For 0x10000 and 'OTTO' it walks `numTables` entries into `tables`. It calls `CheckCff`, reads the font name and the full, family and style names, then passes the same reader to `ReadGlobalTables`, `ReadWidths` and `ReadCMaps`. The `finally` block closes the reader if it is not null.

Nothing here is broken. The only problem is the name. `eb` is cryptic, and this method uses it on almost every line, so a reader has to keep reminding themselves that it means "the cursor over the font file". A name like `fontReader` reads well next to `ReadFontName(...)`, `ReadNames(...)` and the `Close()` in the cleanup. It also makes clear that one reader is passed down to every table parser.

The shape of the code suggests another fix: make the reader a local variable. It is created and closed inside this one method, and the helpers already take it as a parameter. But `eb` is a field, and other methods in the class may still read it directly instead of taking it as an argument. I need to search the whole file before I decide that. A rename keeps the field's scope and lifetime the same, so it cannot change behaviour. Moving it to a local is a separate change that I would only make after checking every use. For the same reason I am keeping the field's `private` access and its place next to `version`.

What else has to change: every reference to `eb` in the class must be updated, not only those in this method. There are probably other uses, such as helpers that seek within tables or read glyph data later, and the compiler will flag any I miss. The helpers that take the reader as a parameter may name their own parameter differently, and that is fine. Because the field is private, nothing outside the class should be affected, but a quick search for reflection or string-based access would not hurt. The odd `WriteInt(65536)` call on the reader after the 0x20000 version check stays exactly as it is. I am not changing any logic in this pass.

On edge cases, the rename must keep the exact order of the reads and skips. That means the 4-byte skip after the TTC tag, `ttc_index * 4` before the directory offset, 6 bytes after `numTables`, and 4 bytes after each tag. It must also keep the null check before `Close()` in `finally`, so an exception thrown after the reader is created still closes it.

For tests, I want existing coverage or a small regression check that pins the current behaviour. Loading a plain TrueType font should give the same `fontName`, `fullName`, `familyName`, `styleName` and table map. Loading a collection with a valid index should pick the right subfont, and an index at or beyond `ttc_versions` should still throw the same `IOException`. A non-`ttcf` file loaded with a suffix should still fail with the "ttc.font.only" message.